The test cleanup deletes the "X Audio Converter" context-menu entry under every file type in MenuKeys, whether or not the entry was there before the test ran. If a developer runs the tests on a machine that has the converter installed, the real right-click menu entries are wiped afterwards. The registry and list file are already put back to how they were, but the menu entries are not. I want the tests to leave the shell menu exactly as they found it: an entry that existed before a test, with its caption and command, should still be there afterwards.

Right now `Run.Cleanup` takes two flags, one saying whether the product key under `Software\X Audio Converter` existed and one saying whether the list file existed. It only removes those when they were absent at the start. For the menus it is less careful. It loops over `MenuKeys` and calls `DeleteSubKeyTree` on each `type\shell\X Audio Converter` key with no condition. That works on a clean test box, but it destroys a real installation's menu entries. A plain boolean per type, like the other two, would not be enough. The tests run `FirstInstaller` with a fake path, `/opt/X Tool/Converter.exe`, which probably overwrites the command value of an existing entry. To restore the entry faithfully I need its previous caption and command text, not just the fact that it existed.

So before each test I take a snapshot. For each type in `MenuKeys` I record a triple of the type name, the default value of the menu key, and the default value of its `command` subkey. I read these through the existing `Menu` helper, which I am assuming returns null when the key is absent. That assumption still needs a check against that helper. Cleanup then always deletes the tree and recreates it from the snapshot when the caption was non-null. Delete-then-recreate is simpler than diffing and also drops any extra values the installer might add. One edge case is an entry whose caption exists but whose command subkey is missing. Then the command is written back as null, and I should check that `SetValue(null, null)` behaves, or accept that the case is unlikely.

Both test methods have to take the snapshot alongside `keyThere` and `listThere`, before the `try` block, and pass it to `Cleanup`. A test for this should seed a menu entry with a known caption and command, run an install test, and confirm that both values are intact afterwards.